Edits to a list-valued model property can't be undone today. Changing the list (add, remove, insert, clear) goes straight to the underlying list, so the undo/redo stack never records these edits. List edits should be undoable and redoable like other model changes.

This list wrapper in RALDATIA.ModelBase keeps its items in Value and clears them directly, so list changes bypass UndoRedoStack.Do entirely. I want to expose undoable operations on the property itself so callers can write something like stack.Do(prop.AddCommand, item) instead of touching Value. Add, Remove and Clear fit one ListChangeCommand<T> with an EKind selector. Insert needs an index as well as an item, so it gets its own IInsertCommand<T> built by InsertListItemCommand<T>.Create. Each getter builds a new command per access over the live Value list. That avoids holding stale state. It also means the command must capture whatever it needs for undo, such as the removed index or the cleared contents, when it runs.

The command types probably still need writing, or at least checking. A test should do and undo each kind and check that the list comes back to its exact order. Clear should restore every item. Remove should put the item back at its original index. Insert should work at both bounds, the start and the end.